The headless host scene gives the in-game menu manager no real pausing menus. Its list comes out as placeholders sized by a game-menu-id enum that has no values, so the promo screen and the rate-us popup cannot open when a test plays the game. The UI canvas also has no size. The ad, promo and analytics tests need both popups to exist, start closed and behave as they do in the shipped scene.

Right now the host fills CInGameMenuManager's "menus" with Parts.Objects("Menu", …) and sizes it by the count of EGameMenuId values. That enum is empty, so the list is probably empty, and even with a count the entries would be bare objects without CPromoMenu or CRateMenuPopup behaviour. The manager wants its objects in the order of its own EMenu enum (Promo, then RateUs), not in the order of the menu ids. So I'll build the two real parts under the manager: a CPromoMenu first and a CRateMenuPopup second. I'll give the rate popup Id = EGameMenuId.RateUs, because the id's name is the analytics label and the tests read events by label. Both go inactive right after they are registered, so nothing pauses the game or shows when the world starts. The canvas RectTransform currently gets no sizeDelta. I'll set it to Screen.width × Screen.height so that layout and the HUD see a real screen-sized rect; that is probably what lets the HUD panel positions in the tests mean anything.

The order is the fragile part. If EMenu grows, this array has to grow with it in the same order, and the comment says so. EGameMenuId also needs its RateUs value before the popup can be tagged. Tests should pin down that the promo opens after an interstitial when the promo server settings call for it, and that both menus start closed. Probably they should also check that the rate popup's analytics events carry its id's name.